Switching the program's language leaves the already open windows showing Chinese menus, labels and tree nodes. I want a language change to re-text the open windows at once, and back again to Chinese. I also want tests that find menu items however deeply nested, so they can check this.

The test helper class gives tests ways to find controls: All walks the control tree, and Find picks a control by type and name. Menu items are not controls, though. One test walks the MenuStrip items and their DropDownItems with its own private recursive Items method, then takes the first item whose text is "EA180". The new language tests need the same walk, but they look items up by Name, for example tsmiParaEditor, because the text changes with the language. Copying the walk into each test would duplicate it. So I am moving it into the helper as MenuItem(root, match), built on All and a private recursive Items. It takes a predicate so callers can match by text or by name.

The old test then becomes one call to MenuItem. As before, First throws when nothing matches, and that failure is what we want a test to see. The new tests should pin down a few things. After a switch to EN the menu item and its tree node show the translated text, and after RU, then ZH, the menu item does. The device node "EA180" keeps its text. The English flow through the guide still opens the parameter editor from the menu.